In AnnouncementScroll, the loop that wires click handlers for each announcement's item and image uses the throwaway names temp and temp1. Rename them so the code says what each object is and is easier to maintain. Click behaviour must not change.

Right now the loop over Datas copies data.item into temp and data.image into temp1. It gets the Button from each and adds an onClick listener whose lambda calls ItemOnclick or ImageOnclick with that local. The names say nothing, and temp1 looks like a leftover copy of temp. I'm renaming them objItem and objImage to match btnItem and btnImage, the same kind of clean-up as renaming pTexture to www in the download coroutine.

The locals must stay declared inside the foreach body. Each lambda captures its own per-iteration variable, so it passes its own row's object. If I dropped them and used data.item directly inside the lambda, capture of the foreach variable could depend on the compiler version, which is a needless risk. I only rename them. A quick check should click the item and image of more than one announcement and confirm each handler gets the object for that row.